Several public names in the upgrade tool are misspelled. The static byte array that holds the embedded upgrade binary is spelled "Arrary". The hex-validation helper in the shared string utilities is spelled "IsIHexString", with a stray "I". The private CRC32 routine is spelled "GalcCRC32". These typos make the code harder to search, read and extend, and anyone calling the helpers has to reproduce the mistakes. Correct the spellings to UpgradeBinFileArray, IsHexString and CalcCRC32, and update every caller, without changing any behaviour.

The resource manager keeps the embedded upgrade image in a public static field, UpgradeBinFileArrary. It allocates that field to the stream length and fills it with a single Read call. While parsing the configuration text, it checks VID/PID, FileType, SelectedIC and the colour values with StringHelper.IsIHexString before passing each one to Convert with base 16. The helper's documentation says it returns true only for a non-empty string made wholly of 0-9, A-F and a-f. Separately, the CRC code hashes the file in 256-byte chunks, plus a final partial chunk, through a private method named GalcCRC32. Nothing is broken at runtime. The problem is purely the names.

This is a rename only. The misspellings spread into every call site, so the right fix is to correct each name at its definition and update every reference, not to add correctly spelled wrappers beside the old ones. Keeping aliases would leave two names for one thing and invite the typo to come back. GalcCRC32 is private, so its rename stays inside its own class. IsIHexString and UpgradeBinFileArrary are public, so they need a wider sweep.

In this file, the field changes at its declaration, its allocation and the Read call. Every hex check in the config parser switches to IsHexString. The helper's body and its doc comment stay as they are. The parsing logic stays as it is too: VID and PID are still reset to 0 before validation, and values are still read as hex. Because UpgradeBinFileArray is public, other parts of the project that read the binary, probably the code that sends the upgrade over USB or computes the CRC on it, still need a search so none of them keeps using the old spelling. The same goes for any other caller of IsIHexString outside this file. The compiler will flag any reference I miss, which makes the sweep reliable within the solution. Any outside code that binds to these names by reflection or from a separate assembly would need checking as well.

There are no new edge cases, because no logic changes. I am deliberately leaving the existing comments about the single Read call and the int cast alone. This change is only about the names.

For tests, the point is that behaviour is identical. A test of IsHexString should pass mixed-case hex and get true, and pass an empty string, null, or text with a non-hex character and get false. A CRC test over an input longer than 256 bytes and not a multiple of 256 should produce the same checksum as before, so both the full-chunk and partial-chunk paths run. A config-parsing test should confirm that "D1" for FileType and a colour such as "FF0000" still parse as hex.